The network-adapter page of the setup wizard works, but its code is hard to follow. Its locals carry meaningless names such as list, text, text2, item2, iPEndPoint, ex2 and e3, and the radio button's CheckedChanged handler is misspelled "Rdi" instead of "Rdo". Anyone tracing which adapter becomes the hotspot side and which becomes the internet side has to decode each name first. I want the names to say what they hold and the handler name to match its control. The page must behave exactly as it does today.

The page does three things with adapters. When it is shown, it opens a socket connection and reads socket.LocalEndPoint to learn which local address the OS routes internet traffic through. It then collects every adapter that is up, not receive-only, not loopback and not tunnel, and remembers the name of the one whose unicast address matches that endpoint. Both drop-downs are bound to that set with ValueMember "Name". LoadValues then restores the saved choices from the LorsatroConfig registry key. On the next step it builds a two-element list, hotspot adapter then internet adapter, and queues WorkingThreadProc with it. The worker indexes into that list for EnableLorsatro, EnableICSSharingIntern, EnableICSSharing and InstallRouting.

Nothing here is broken. The trouble is that one generic List<NetworkInterface> called list appears in three methods. The matched adapter name sits in a string called text. In LoadValues, text and text2 hold two different registry values. The exception variables are ex2, e2 and e3 for no clear reason. The ordering contract, with index 0 as hotspot and index 1 as internet, is documented only in comments, so a reader has to keep the meaning of list in their head across two methods. The handler ManualRdi_CheckedChanged also doesn't match the ManualRdo control it is wired to, so searching for the control's name misses its handler.

I'll rename rather than restructure. One option the code suggests is to replace the two-element list with a small typed pair or two separate parameters. That would make the index contract explicit, but it changes what goes through ThreadPool.QueueUserWorkItem and how WorkingThreadProc casts its state. That is a behavioral edit, and I want to keep this one purely cosmetic. So list becomes adapters everywhere, text becomes cardName, and iPEndPoint becomes localEndPoint. The unicast loop variable becomes address. In LoadValues the two registry strings become lorsatroName and cardName, and both foreach variables become adapter. The catch variables become ex and e.

A few things need checking. Reusing adapter in two sequential foreach loops is fine in C# because the scopes don't overlap. Naming two sibling catch blocks e in WorkingThreadProc is fine for the same reason. I still need to look at the first catch in WorkingThreadProc, and at the nested catch inside the adapter loop of the page-shown method, to make sure no enclosing scope already declares ex or e. C# rejects shadowing a local from an enclosing scope. cardName appears in two different methods, which is harmless. The handler rename has to happen in two places, the method and the designer line that attaches it to ManualRdo.CheckedChanged. Otherwise the build fails, or the radio button stops refreshing the drop-downs through SetNetworkDrps. I should also search for any other subscriber to the old name.

Nearby files have the same kind of unclear naming, such as a numbered files2 array, an ls_ prefix on an exception local and a misleading version variable. They are separate cleanups and don't affect this page.

Since behavior must not change, a test should pin down what the names now describe. Toggling ManualRdo still calls SetNetworkDrps. The internet drop-down still preselects the adapter whose address equals the socket's local endpoint. When both drop-downs would land on the same adapter, the hotspot one still moves to the next item if there is one. Saved registry names still restore both selections. The worker still receives the hotspot adapter first and the internet adapter second, and an empty selection still produces a null entry that makes its step fail.